In VBR mode (CBR "0"), hardware-encoder channels pass the peak or max bitrate to the host in kilobits, not bits per second. The peak ends up about a thousand times too low. The target bitrate on the same path is already in bits per second. The generated codec string should give the maximum bitrate in bits per second, like the target.

When CBR is "0", the codec-string builder appends the peak bitrate as maxBitrateK unchanged. It uses the profile-prefixed PeakBitrate key for AV1, VCE2 and VCE HEVC, and encRateControlPeakBitRate for the rest. Right next to it, the target bitrate is written as Quality + "000". The dictionary-based branch has the same flaw: it sets ex:maxBitRate to maxBitrateK with no scaling. The "K" in the name shows the value is already in kilobits with the suffix stripped. So the encoder receives, for example, 6000 where it expects 6000000. I will append "000" in both places. That matches how Quality is handled and keeps the change small. Parsing to a number and multiplying would be more code for no gain, and this way non-numeric input still passes through with only "000" appended.

Both changes sit inside the existing IsNullOrEmpty guard, so an empty max bitrate still emits nothing. The CBR branches probably need a look for the same unit mismatch. The tests should pin this down. A MaxBitrate of "6000k" on the NVENC VBR path should produce ex:maxBitRate:6000000. The VCE2 path should produce a PeakBitrate ending in 6000000.